The shared zero Effect used as the "no stat change" value goes by different unclear names across the game data code. In this file it is `portion`, and elsewhere it is `portion` or `zer`. Readers can't tell at a glance what it means. It should have one clear, consistent name everywhere it is used.

In PlayerDataWrapper, the "Nervous Tick" PlayerMove is built with a local `portion = new Effect(0, 0)`. That local is passed into the silly/serious and cynical/idealistic slots. The name suggests some fraction of a value, when it really means "this stat is untouched." The same idea appears as `portion` in Item's constructor and in Erica's dialogue setup, and as `zer` in PlayerMove's short constructor. So I want one descriptive name, `noEffect`, used in all of them.

This is a pure rename of a local variable. The construction `new Effect(0, 0)` and every argument position stay exactly the same, so behavior shouldn't change. Sharing one instance across slots is already done, and PlayerMove's comment says getVal only reads min and max. I'll update every reference in each file so nothing still points at the old name. A compile check plus a quick playthrough of the Nervous Tick move should confirm the stats move as before.